When the same action objects appear in both the old and new ItemsSource of this menu control, they end up with no ParentControl after the swap. Every action in the new source should reference this control as its parent, including ones reused from the old source.

OnItemsSourceChanged assigns ParentControl = this to every non-null MenuActionBase in the new collection first. Only afterwards does it walk the old collection and set ParentControl to null. If an action instance appears in both collections, the second loop clears the parent that the first loop just set. This is common when a view model rebuilds its list but keeps some existing action objects. Those shared actions are left orphaned and probably stop resolving anything that depends on their parent control.

The simplest fix is to reverse the order: detach the old items, then attach the new ones, so the last write for a shared item is "this". I considered filtering out items present in both collections, but that adds set logic for no benefit. Null entries are still skipped in both loops. A test should reuse one action across the old and new sources and check that its ParentControl is this control. It should also check that an action only in the old source ends with a null parent.